The test scene for the hallway mission has no shoot-out tutorial wired into it. Nothing marks the first line's gunmen with a targeter, and the splash overlay's shoot-out finger is active from the start. The hallway enemies also lack the body part the targeter would attach to. Because of this, the shoot-out tutorial flow can't be exercised in tests. We want it to run end to end in the test scene. The first gunman is marked and highlighted. After a kill the swipe finger appears, it goes away once the player runs right, and the next gunman is marked.

The hallway scene builder sets up the mission lines, the start point, the main character with its cover system, and the enemies, each with a model under a root. It builds the splash overlay too. The shoot-out finger is an ordinary active child, and there are only two shoot-out points. There is no targeter prefab and no shoot-out tutorial component on the hallway, so NewShootoutTutorial.I has nothing to drive. The test I want calls StartShootoutTutorial and then looks up a TargeterController, so both need to exist.

I'll build the targeter right after the start point is set, since at that point mission.Lines[0] and its enemies already exist. It is a GameObject with a RectTransform, an Image, a TutorialAnimations whose Target is that image, and a TargeterController. The controller's private m_Image and m_Animation get filled with the existing Set helper. I register it through Resources as "UI/ShootoutTargeter", because the tutorial probably loads it by path. I also assign it directly to m_TargeterPrefab. Then I hand m_TutorialHallwayMobs the transforms of the first two enemies in line 0. Assigning fields directly matches how the rest of this builder works, so it's simpler than adding loading logic.

The test expects the targeter's target to have a parent named "HallwayEnemy00Model", so the target is a child of the model. It is probably the hips bone. I'll add a "Hips" child under every enemy model. I need to check what name the tutorial actually looks for. The finger must start inactive. The test asserts that GameObject.Find("ShootoutFinger") is null after RunRight, and that it is non-null after the first kill. Find ignores inactive objects, so deactivating it at build time makes "appears after a kill" observable. I'll raise the shoot-out points to eight, each with a distinct anchoredPosition spaced by i * 10. The tutorial probably traces a path through them, and two coincident points would give it nothing meaningful. I'm not sure eight is the count the tutorial reads, so that needs a look.

The test should pin down several things in order. After starting and running to the start, the targeter is on the first gunman's model and highlighted. Damaging that gunman makes the finger visible. RunRight hides the finger. After more time, the targeter moves to the second gunman's model.